Several breeding enums reject names that other systems or older data use for the same states, events and preference options ("Fertile", "Series", "TotalWeaning", "Service", "Both" and similar). These should resolve to the existing values so that records and settings using those names still load correctly.

Today none of these enums has a name from that alternative vocabulary. The sow-state enum already has a few synonyms, such as OpenSows for ToCover and Gestant for Pregnant. The event-type enums stop at Other = 24 and Eviction = 18. Anything that converts a string to one of these enums by name will therefore fail on the alternative vocabulary. I want to keep the pattern the file already uses: plain alias members set equal to an existing member. For example, TotalWeaning = WeaningStandard, Service = Ultrasonography, and in the preferences enum Both = InputAll. This gives no new numeric values, so stored integers and any switch statements stay valid, and I don't need a separate lookup table.

The aliases have no EnumValueDescription. I probably need to check how the rest of the code uses these enums. Code that walks the fields or calls Enum.GetValues will now see duplicate values. ToString on a value that has aliases is not guaranteed to return the original name. So display and serialization paths that rely on either behaviour need a look. The preference mappings, such as Dead and Removed, should be confirmed with whoever owns that vocabulary. Tests should check that each alias parses to the intended existing value. They should also check that description lookups for the original members are unchanged.